When an electronic invoice is loaded through the business component, its QR image metadata comes back swapped. The image's file name holds the stored type (for example "png"), and its file type holds the stored name (for example "qr1.png"). Anything that downloads or displays the QR image therefore gets the wrong name and content type. The QR image's file name and file type should match the stored name and type.

In the load path of the facturaelectronica business component, after the row is read, A314FEQRImage_Filetype is set from A315FEQRImageName and A314FEQRImage_Filename is set from A316FEQRImageType. The two targets are crossed. The PDF attribute right next to it does this correctly: A420FEPDF_Filename comes from A421FEPDFName and A420FEPDF_Filetype comes from A422FEPDFType. So the fix is to follow that same pattern and swap the two assignments. The blob's name should come from FEQRImageName and its type from FEQRImageType. The same crossed mapping may exist in other load or scan routines of the component, so I still need to check those for consistency.

For tests, the fixture needs a QR name and type on a real invoice, so I set FEQRImageName to 'qr1.png' and FEQRImageType to 'png' for FECabId 1. The load theory then asserts the expected values. When the total is 0, meaning a record that does not exist or was not loaded, both fields should be empty strings. Otherwise they should be "qr1.png" and "png". In the other theory I assert the more general invariant: Filename equals A315FEQRImageName and Filetype equals A316FEQRImageType, whatever mode the component ends in.